The asset-category enum has a single entry still named in the singular, Material. Its neighbours, such as Textures, use the plural. Everywhere the code asks whether a tree is the material tree, it therefore reads differently from the rest. Rename this member to the plural form so the category names follow one convention. Keep every material-tree behaviour exactly as it is: relinking, favorites, library saving, drag-and-drop, and command visibility.

The member in question is AssetCategory.Material. Other categories use plural names such as Textures, and the singular one is the odd one out. In ExternalAssetManager it drives several things. It picks the relink path, where the Material case calls RelinkMaterials. It decides when a MaterialLibrary is saved back through MaxScript.OnSaveMaterialLibrary after relinking. It sets what RelinkType returns when the current ShellListView belongs to the material tree. It also appears in the later check that requires a ShellListView. I want to rename the member itself rather than add an alias. An alias would leave two names for one value and make comparisons inconsistent.

Because it is an enum member, every reference has to move at the same moment or the build breaks. That covers the favorites enumeration and the snapshot and BeforeNavigate handlers in the manager. It covers the many command Visible checks, the MainForm search-index, filter, DragOver and DragDrop guards, and the FilterItem call. Each edit is only a token swap. No condition, comparison or ordering changes, so behaviour should be identical. The numeric value stays the same only if the member keeps its position in the enum. I should check that, along with any persisted settings or serialization that stores category names as strings. A saved "Material" string would probably stop parsing. A test should pin that the material tree still hides the generic commands and still saves a relinked library.